When a device answers identification, the program keeps its serial number, type, zone count, hardware version, mode and communicator type, but drops the GE communicator's protocol version. Without it, the program cannot adapt its behaviour to the modem's protocol. Please record it on connect.

connectPribor already unpacks the identification reply at fixed offsets. Bytes 12 and 15 go into versHW1 and versHW2, byte 13 into modePribor, and bytes 6–9 into the identifier. Byte 16 tells which communicator is fitted. The protocol version of the GE communicator arrives at byte 17, but nothing reads it, so later code has no way to know it. The simplest fix is to read res[17] straight into a new static field, versProtokolModem, on MetaDataProgramm, next to the other version fields. I'll also extend the doc comment to describe byte 17. Adding a helper would be overkill, because every other field is read directly by index.

One edge case: when there is no GE communicator, byte 17 probably carries 0 or is meaningless. Callers should check byte 16 before trusting the value. I'm assuming the reply is always long enough to include byte 17, and the reply-length check should be looked at to confirm that. Test teardown resets versHW1 and versHW2, so it must reset versProtokolModem to 0 as well. A test should confirm that after connecting, versProtokolModem equals the value the stand sends at offset 17.